Module1's internal helpers carry opaque three-letter names such as evq, eyo, eqx and esg. That makes callers and tests hard to read. They should have descriptive names, for example the accessor for the settings registry key. The registry test must keep compiling and keep checking the same behaviour.

Today the registry test reaches the settings key holder through Module1.evq(). Going by its summary, that function returns the program's settings key under HKEY_CURRENT_USER and creates it on first use. Nothing in the name says this. The rename gives many Module1 helpers meaningful names: evq becomes GetRegistry, alongside PlayWave, CanvasClear, ReadGifCode and StringListReserve. Every call site has to follow, including the internal callers in the GIF and vector code and this test. The function bodies stay the same, so behaviour does not change.

I am only renaming, not wrapping. An alias would leave both names alive and keep the confusion. In CloseRegistryClosesTheKeyAndTheNextWriteReopensIt, both uses of evq switch to GetRegistry and the assertions stay as they are. The test still checks that CloseRegistry zeroes the holder, that a second close does nothing, that a later WriteRegistryString reopens the key, and that both values can be queried. Other files probably still call the old names, so I need to look for every remaining reference before building.